The test host cannot yet open the bulk task-adding dialog. It should be launchable by name with a list of document IDs on the command line, so the "refer documents to tasks" flow can be exercised directly and its result seen on the console.

The host keeps a table keyed by form name. Each entry is a lambda that takes the shared context `t` and the argument strings `a`, builds the dialog, shows it, and writes whatever it returns to the console. The bulk task-adding dialog is not opened directly, though. It comes up through `ALRAROPublicTools.Refer_Link_Doc`, which takes a DataTable of documents by ref. So my entry builds a DataTable with one int column named `IDOC_ID`, adds one row per argument after `int.Parse`, calls `Refer_Link_Doc(ref oDt)` on a new `ALRAROPublicTools(ref t)`, and prints the return value. That matches how the existing entries report their results.

I key the entry as "frmBulkTasksAdding" so the caller names the form they want to see, not the helper that opens it. I still need to check that `Refer_Link_Doc` only looks at `IDOC_ID`; if it reads other columns, the table must carry them too. A non-numeric argument throws from `int.Parse`, the same as in the frmAttributeSearchLOV entry. With no arguments, the table is empty, and how the method handles that probably needs a look. A test should pass a few IDs and check that the dialog receives those documents and that the printed result matches what the method returns.